The photo editing screen on the in-game computer leaks GPU memory. Every time the player changes an effect, colour slider or grayscale value, a fresh preview texture is built, and the previous one, the temporary effect texture and the render target used for resizing are never freed. After a long editing session, memory use climbs steadily. The editor should release these intermediate resources as it goes, while a photo that the player has saved must stay intact and keep displaying correctly.

Right now each preview refresh in ComputerEditPhoto builds a new Texture2D, fills it with SetPixels32, calls Apply, and wraps it in a Sprite for _photoPreview. Nothing keeps a handle to the previous preview texture, so every slider move or effect change leaves one more texture behind. The effect texture only exists so its pixels can be read with GetPixels32, and it is never destroyed afterwards. The resize helper creates a RenderTexture `rt`, reads from it into `result`, and returns without clearing RenderTexture.active or releasing `rt`. Unity does not garbage-collect any of these, so they pile up.

I'm adding a `_previewTexture` field that tracks the current preview. Before I assign a new one in either preview path, I destroy the old one. The effect texture can be destroyed as soon as its pixels are copied. The resize helper should reset RenderTexture.active to null, release `rt` and destroy it after ReadPixels and Apply.

The risky part is saving. The saved photo info probably keeps a reference to the preview's texture, so destroying that texture on the next edit would break the stored photo. When saving, if `_photoPreview.sprite.texture` is the tracked preview, I clear `_previewTexture` so ownership passes to the database. The Sprite objects from Sprite.Create are also never destroyed. They are small, but I should still look at them. A check should confirm three things: repeated slider changes keep the Texture2D count flat, a saved photo still renders after further edits, and RenderTexture.active is null once the resize finishes.